The hold-to-branch and enemy-path tests set their own flags: HoldToBranch on the root system, and Drawing on the mole's path. They also load scenes through helpers or by scene number. That means they do not test the level-editor setup a designer really uses. They should load that scene by name, with those features already switched on as the scene sets them, so each test checks the real configuration.

Today L7 calls StartLevel(2, 1) and then flips System.HoldToBranch to true by hand. L10 loads scene index 2 and sets path.Drawing = true itself. Both tests set state by hand that the LevelEditor scene already provides. A pass therefore only shows that the components work once a test pokes them, not that the editor scene turns them on. Since the "LevelEditor" scene now builds a world, sets HoldToBranch on the RootSystem and sets Drawing on MolePath, the tests should rely on it and drop the manual toggles.

For L7 I copy L10's setup: SaveScript.AMD.SetLevel(2, 1), then Host.LoadScene("LevelEditor"), then "wait 3.5" to get past the camera intro that StartLevel probably waited out before. The assertions stay the same. Only the setup changes, which is the point. The risk is that StartLevel did more than the editor scene does, so the existing Turn steps and the null assertion on GetFirstPlannedBranch still need to hold. If they fail, the scene is missing something. The test should not paper over it. Loading by name rather than index also keeps the tests working if the scene order changes.